Copying a ManyToOneDictionary through either copying constructor (with or without explicit comparers) gives a copy that is not independent. The copy and the source end up sharing the per-value key sets, so adding or removing a key in one dictionary silently changes the keys the other reports for a value. A copy should be a real snapshot: changing either dictionary afterwards must leave the other's keys unchanged. Anyone who copies a dictionary and then edits one side gets corrupted reverse lookups today.

Both copying constructors currently build m_valuesForKeys pair by pair, which is fine. The trouble is m_keysForValues. It is built by handing collection.ValueKeys straight to the Dictionary constructor, so only the outer map is new. Each value still points at the same ICollection<TKey> instance the source holds. The existing comments even say so. Any later Add or Remove that changes a value's key set in one dictionary therefore shows up in the other. The forward maps stay separate, so the two directions fall out of sync. Fixing the comments alone would just document the bug; the inner sets have to be cloned.

I'll build the reverse map with LINQ's ToDictionary, creating a new HashSet<TKey> from each source set and casting it to ICollection<TKey>. This is why the file needs System.Linq. For the overload with comparers, I'll pass valueComparer to ToDictionary so the outer map keeps the requested value comparer. The new HashSets use the default key comparer. Whether they should use keyComparer instead, and what kind of set the class normally creates when it adds a value, still needs a look. If the Add path builds sets with keyComparer, the copies should match. The existing caveat stays: if the given comparers disagree with the source's, key sets can end up grouped differently from how this instance would group them. That is roughly the same failure the Dictionary constructor has today.

Tests should copy a dictionary, then add a key for an existing value and remove a key in the copy. They should assert that the source's key collection for that value is unchanged, and check the reverse direction too. They should do this for both constructors, and check that the comparer overload still honours valueComparer on lookups.